ShowInfo on InfoPanel always builds a new InfoPanel before it checks whether the control already holds a usable one. When a reusable panel is found, the fresh one is thrown away without use. A new panel should be made only when no reusable panel exists.

Right now ShowInfo starts by setting infoPanel to a new InfoPanel. It then loops over control.Controls and, whenever it finds a child that is an InfoPanel and not IsDisposed, it switches to that child. The last match in the loop wins. When a match exists, the panel built at the start goes unused, yet it was still allocated, and the summary comment even says "the new panel is then unused". Since InfoPanel is a Control, each wasted instance probably ties up a window handle or other resources until it is collected, and this happens on every call that finds a reusable panel.

My plan is to start infoPanel at null, keep the loop exactly as it is so the last-match rule stays, and create a new InfoPanel after the loop only if nothing was found. I'll also update the summary comment to match. The rest of the method keeps the same behaviour. A test should check two things. When a live InfoPanel is already in the control, calling ShowInfo leaves Controls.Count unchanged and the existing panel becomes visible. When the only InfoPanel present is disposed, a new panel gets made.